The form field classes call helpers whose names do not say what they do: one checks a field name and another sets up the field's widgets. Readers of the combo box and the other field constructors are misled. The helpers should have names that match their behaviour, and that behaviour should not change.

In the first combo box constructor, `HideOptions(name)` does not hide anything. In the base field class it throws `ArgumentNullException` when the name is null or empty, or when any dot-separated part is blank after trimming. `ViewConnection()` connects the field to its widgets, which is why `Widgets[0]` can be given its default Helvetica font only after it runs. I am renaming these to `ValidateName` and `LoadWidgets` across every field type: combo box, list box, text box, check box, push button, radio button and signature. I am also renaming the other base-class helpers whose names are equally unclear: `ChangeDatabase`, `HideActivity` and `PublishNode`. The base method's parameter becomes `name`, so it matches the "name" already passed to the exception.

This is a pure rename. Call order and arguments stay exactly as they are, and I am not touching the repeated calls in the combo box constructor here. Some comments still use the old names, such as those mentioning `HideOptions` or `ViewConnection`, and they still need a look. Tests should confirm that behaviour holds. A null or empty name, or one like "a..b", must still throw. A newly built combo box must still have a first widget with the default font.